The serialization model for the OASIS DSS core schema (urn:oasis:names:tc:dss:1.0:core:schema) covers only part of the protocol. The sign and verify request and response messages cannot be built or read, and neither can the types they depend on: the returned signature, the result with its major and minor codes and message, base64 and hashed documents, and the optional inputs and outputs. Callers of a DSS signing service cannot send a sign request or check a signature. Please add the missing core types so these messages can be serialized and deserialized in the correct namespaces.

This file holds XmlSerializer-annotated classes and enums for the DSS core schema in the net.fenmedex.psis namespace. Right now it ends with an enum whose last member is Indeterminate. The protocol messages themselves are absent. I can't build a sign request, read a sign response, send a signature back for verification, or read the result of a verification. The base types these messages extend, RequestBaseType, ResponseBaseType and DocumentBaseType, are probably already defined elsewhere in the project. I still need to check what fields they carry, because the new messages will only add what is specific to each one.

The approach follows the style of the existing code: plain public fields on classes, each marked with XmlTypeAttribute for the DSS core namespace. I don't want hand-written XML or a separate DTO layer. SignRequest and VerifyResponse add nothing to their bases. SignResponse and VerifyRequest each carry a SignatureObject, since that is how a signature travels out of signing and back into verification. SignatureObject holds a Signature element in the xmldsig namespace and a SchemaRefs attribute typed as IDREFS. I leave SchemaRefs as a string rather than splitting it into a list.

Result is the part callers will actually read. ResultMajor and ResultMinor are anyURI elements. ResultMessage is an InternationalStringType. That type needs care: its lang attribute must be qualified in the XML namespace so it serializes as xml:lang and not as an unqualified lang, and its text content goes in an XmlText field. Base64Data pairs a MimeType attribute with base64Binary text content. AnyType uses XmlAnyElement and XmlAnyAttribute arrays so arbitrary content survives a round trip.

DocumentHash inherits from DocumentBaseType and takes Transforms, DigestMethod and DigestValue. All three belong in the xmldsig namespace, not the DSS one. Transforms is an array wrapper whose items are named Transform and are not nullable, matching how Transforms is declared elsewhere in the project. DigestValue is base64Binary. TransformType and DigestMethodType come from the xmldsig model, which is being extended at the same time, so both parts have to land together for this to compile. SignatureType also has to exist there; that still needs a look.

Several optional input and output types have no members for now: TransformedData, AdditionalKeyInfo, ClaimedIdentity, Properties, SignedReference, ReturnTransformedDocument, ReturnUpdatedSignature, AddTimestamp, TransformedDocument, DocumentWithSignature, ManifestResult, SigningTime and UpdatedSignature. They give other parts of the model a named type in the right namespace. Modeling their contents is a separate task, and anything inside those elements is not bound to fields yet. Alongside this, the enum-holding files gain choice enums such as ItemChoiceType3 for the DSS core namespace, and the XSS profile gains ResponseSignature. I should check that none of the new names collide with types already declared in net.fenmedex.psis, because every file shares that one C# namespace.

A test should round-trip a SignResponse containing a Result with ResultMajor, ResultMinor and a ResultMessage with xml:lang set. It should check that the language comes out as xml:lang and that the message text is preserved. It should round-trip a VerifyRequest with a SignatureObject, and check that Signature is in the xmldsig namespace and that SchemaRefs appears as an attribute. For DocumentHash, it should check that DigestValue is base64-encoded in the xmldsig namespace and that Transforms wraps Transform items. Finally, constructing an XmlSerializer for each top-level message should succeed, which catches attribute conflicts and duplicate type names early.